Two things go wrong today. On machines set to a comma-decimal locale such as German, the game misreads the config's dotted decimals for stereotypes and propaganda, or throws on them. Tweet explosions also get destroyed at the wrong moment whenever their explode clip isn't one second long. Both should behave the same on every locale and for every clip length.

The config values go through float.Parse with no culture. In playerController that covers the stereotype fields and _HueShift, and in MouseListener it covers the five propaganda fields. Under de-DE the dot is not the decimal separator, so these values get misread or fail to parse. I'll pass CultureInfo.InvariantCulture at every one of these calls rather than change the config format, because the file always writes dots. In the tests I set CurrentCulture to de-DE in the flyer test so that this path is exercised.

In Twix, the object is destroyed once normalizedTime reaches the state's length. But normalizedTime is a fraction of the clip, so that check only works when the clip happens to be one second long. The right threshold is 1.0. To pin this down, the tweet test sets the Animator's stateLength to 2. It then expects four tweet clones to still exist at 1.95 seconds and none to be left after another 0.1.